Lookups that compare against the current session ID fail because the session ID goes into the SQL as bare text. That yields invalid SQL or a wrong comparison, and the user-activity check never passes. The value should reach SQL as a proper string literal, while a missing session should still become a plain null.

Today the `isActiveUser` query builds its WHERE clause from `Utils.GetSessionValue(Sessions.SessionID, "null")` with no quoting. The `"null"` fallback only reads correctly as a bare SQL null. A real session ID is probably a text token, though, so it lands in the statement as an identifier or stray token. The `LIKE '%1%'` comparison then either errors or compares the wrong thing. The same unquoted pattern repeats in many model files that check the session before an update, so every occurrence needs the same treatment, not just this one.

I am wrapping the value with `Utils.SingleQuotesExceptNull` rather than adding quotes by hand in the string. Hand-quoting would turn the `"null"` fallback into the literal text `'null'` and change the no-session behaviour. I still need to confirm that the helper escapes embedded single quotes. A test should pin down three cases: a normal session ID appears single-quoted in the generated SQL, a value containing a quote is escaped, and the missing-session case still produces an unquoted null.